When the truck driver presses the action to use trailer supports, the game can throw a null reference error. This happens when the detected collider's parent object has no trailer supports component. Pressing the action in that case should do nothing instead of erroring, so gameplay continues cleanly.

In Script_TruckDriver, when triggerDetected_UseTrailerSupports is set, theHit.collider is non-null and the input map is DuringGaming, the code takes the collider's transform.parent.gameObject. It calls GetComponent<Script_TrailerSupports>() and immediately invokes moveUpDown() on the result. If the hit collider's parent lacks that component, GetComponent returns null and the call throws. That can happen when the raycast or trigger picks up some other object, or a trailer without supports. The exception interrupts the rest of the update, probably including the reset of doAttachDetachTrailer to false that follows.

I'll store the component in a local variable and call moveUpDown() only when it is non-null, silently doing nothing otherwise. This keeps the existing trigger flag and input-map conditions untouched. Tightening what the trigger detects would be a broader change. transform.parent itself could also be null, which this guard doesn't cover. A test should pin down that using supports against an object without Script_TrailerSupports raises no error and that the trailer-attach flag still resets.